When the ruler is already running and I launch it again, the existing instance is signalled to show itself, but its window often doesn't come to the front. It may only flash in the taskbar or stay behind other windows. A second launch should reliably bring the running ruler forward.

The second instance detects that the app is already running. It writes the link key if needed, sets the show event and returns. The running instance then probably calls SetForegroundWindow on its own window. Windows only lets a process take the foreground under certain conditions, such as having the latest user input. The freshly launched process is the one the user just started, so it holds that right. The background instance does not, which is why its SetForegroundWindow is refused. The fix is for the starting process to hand over the right before it signals. It calls AllowSetForegroundWindow with ASFW_ANY (-1) just before show.Set(). I could pass the specific pid of the running instance instead, but the instance detection doesn't hand me that pid, and ASFW_ANY is simpler.

I'm adding the P/Invoke next to the other user32 imports. It needs to be public because it is called from outside the Native class. The return value can be ignored: if the call fails, the behaviour is no worse than it is now. The show-event handler in the running instance should still be checked to confirm it actually calls SetForegroundWindow. A test means starting a second instance while another app has focus, then checking that the ruler window becomes the foreground window.